The food helper mixes namespace-qualified names (Model.Food, Helpers.DataHelper, Helpers.Messenger, Model.StaticFoodTypeData) with plain ones, sometimes inside the same method. That makes it harder to read and inconsistent with the surrounding code, which is being tidied the same way. Make the names consistent and unqualified without changing how buying, consuming or counting food behaves.

FoodUtils uses short names in some places and qualified names in others. BuyFood and ConsumeFood already call DataHelper.Instance.AppendLong and StaticFoodTypeData.GetCountPrefKey without a prefix. GetFoodCount(FoodType) reaches the same types through Helpers.DataHelper and Model.StaticFoodTypeData, and ConsumeFood broadcasts through Helpers.Messenger. The Food parameters are all written as Model.Food. The unqualified calls already compile, so the using directives for those types are probably in place. I'll make every reference short. I'm not adding aliases or new imports for DataHelper, Messenger or StaticFoodTypeData. The file's own existing unqualified uses are the pattern to follow.

The one thing I need to check is Food. Inside net.branovia.developer.Utils, Model.Food probably resolves to net.branovia.developer.Model.Food. Elsewhere in the project there is also a global Model namespace, now imported with using Model for Order. I have to confirm that plain Food binds to the same type and does not become ambiguous or pick up a different Food through some using directive. The same check applies to Messenger.

Behaviour should stay identical. ConsumeFood still subtracts count without checking stock, then applies BonusesUtils.ApplyFoodBonuses, then broadcasts "PLAYER_STATE_CHANGED". The main check is that everything compiles. A test should confirm that BuyFood followed by ConsumeFood leaves GetFoodCount where it started, and that the broadcast still fires.